In the example scene, once the oven has finished baking the pizza, or the drinks tap has filled the cup, the item can't be dragged off onto the floor. It should come free and land under the floor object, as it would in the real game. The tests should cover this.

The oven test and the tap test stop once the effects are over. The oven test checks that the particle emission and the AudioSource are off after the bake. The tap test checks that the flow emission stops after about a second. Neither test tries to take the item out of its holder. In the example scene the SnapperHolder for the oven and for the tap never gets a floor index. That field is probably what the holder uses to choose where a released item is parented, so a drag leaves it nowhere sensible. In the scene setup I'm setting m_PFloor from Scenes.Floors.IndexOf(parent) for both holders.

To pin this down, each test now drags the item after its effects have ended. The dough's drag starts a little above the oven and the cup's a little above the cup itself. Each is pulled to the left, by 2 units for the dough and 1.5 for the cup. Each test then asserts that the item's parent is Game/Floor0's transform. Checking the exact parent, not just that it left the holder, catches a floor index that is wrong. The existing check that Player.Exceptions is empty stays at the end, so errors thrown during the drag still fail the test.